Several test classes in the test project each carry their own private copy of the same helpers. There is a reflection `call` for invoking non-public methods, a `field` getter for private form controls, and an `openMain` that registers the cloud test user and builds a default terrain. The copies are identical, so any change to the test user or the default terrain has to be repeated by hand in every class, and they can drift apart without anyone noticing. The tests should share one definition of each helper, and their behaviour should stay as it is.

Right now the DXF faces test class declares three private statics. `call` invokes an instance method found with `BindingFlags.Instance | NonPublic`. `field<T>` reads an instance field found with `Instance | NonPublic | Public`. `openMain` adds the user with Id 7 and the "cloud.user@mail.example" login, opens a `Main` with the system user, and runs `DefaultTerrain.startTriangulationUsingDefault` with a fixed `DefaultTerrainProperties` (model 5, height 50, azimuth -90, and so on). `ControlesTests` already declares `field<T>` and `openMain` with the same bodies, and `ImportTests` declares the same `call`. The duplicates exist only because the originals are private.

The simplest fix is to make those existing helpers `internal` and point the other classes at them. I could create a new static helper class instead. But the code already has canonical copies in `ControlesTests` and `ImportTests`, and widening their visibility is a three-word change that moves nothing. `internal` is enough because every caller lives in the same test assembly, so there is no reason to go to `public`.

`ImportTests` also has a non-generic `field(object, string)` returning `object`. I leave it private, because the generic `field<T>` in `ControlesTests` is what the callers use. I also need to check that widening `ControlesTests.field<T>` doesn't collide with anything else, and that no other class declares a same-named helper that would shadow the shared one.

The same duplication appears in `VerifyAllAndAutosaveTests`, which has `call` and `openMain`, and in `OptionsAndPrintPresetTests`, which has `field`. I am removing all of those copies together. In the DXF test the body stays the same apart from qualifying the calls as `ControlesTests.openMain()`, `ControlesTests.field<...>` and `ImportTests.call(...)`. The `face` helper is specific to this class and stays put. The `click` helper in the options tests passes fixed arguments and is used only there, so it stays as well.

Since the shared helpers have the same bodies as the copies, behaviour shouldn't change. All these classes sit in the "database" collection, so calling `openMain` from another class doesn't change isolation or ordering. The check is that the suite compiles and the existing tests still pass unchanged. That includes the face import producing 12 rows in `import.DtSet`, the autosave copy being listed in recent documents, and the sky colour change persisting. No new test is needed, because this is a pure refactor of test scaffolding.